The helper that formats log messages goes by an unreadable name, `___xxx__xxx_xx__xxxx__x`. Every call site that builds a progress, completion, warning or error message has to spell it out, so the logging code is hard to read, search or review. This helper should have a plain name that says what it does, and every call site across the project should use that name. Log output and behaviour must stay exactly as they are.

In this file, the generic routine that handles registrations builds three log lines. One reports progress every 1000 processed items: the registration key, the type `T`, processed and total counts, and a percentage. One reports that a registration is finished, and the last reports that the whole type is finished. Each string is put together from interpolated values and `DecodeString` fragments, passed through `___xxx__xxx_xx__xxxx__x`, and handed to `Logger._x__xxx_xx_______x_xxxx_`. The only problem is the formatter's name. It tells a reader nothing, and it is easy to mistype next to the other underscore-heavy identifiers around it.

I am renaming the formatter to `FormatMessage`. I am not wrapping it in a new alias, because an alias would leave two names for one function, and call sites would keep drifting between them. Here the calls are unqualified. Elsewhere they go through `_xx_xxxx__x_xxx__x______`, sometimes with a long namespace prefix, and some pass an extra `Array.Empty<object>()` argument. So the rename has to cover the declaration and every reference, whatever its form, including overloads if there are any. Those other files already show the qualified form changing. I will do the rest with a compiler-driven rename rather than text replacement, so that no lookalike identifier is touched.

Arguments, `DecodeString` calls, logger methods and the trailing numeric arguments stay exactly the same, so the emitted text should not change. If a test exists, it should check that this routine's log output at the 1000-item interval and at completion is identical before and after the rename. The build is the main safeguard: any reference that is missed will fail to compile.